A folder whose parent has been deleted still appears in the query list, but asking the folder tree for its path misbehaves. Such an orphan folder should still be listed by name, and its path request should return an empty answer.

The directory tree's callback on ctl00$trlDirectorio, given "D|4", works out a folder's path by following ID_DIR_PADRE up through OPT_DIRECTORIO. That works as long as every chain ends at a top-level folder. When a row points to a parent that no longer exists, such as 99, the walk probably fails or builds a partial path. I still need to confirm how the lookup handles a missing parent. The fix should treat "no top-level folder leads here" as "no path" and return an empty string. It should not raise an error, and it should not guess a path from the fragment. The listing itself must not drop the folder.

The test inserts folder 4, 'Archivo', with parent 99. It logs in as ana, posts back ctl00$ListadoConsultas, and checks that ">Archivo<" is still rendered. It then checks that the callback for "D|4" returns "". The row is deleted in a finally block so other tests see the usual data.